Resetting progress from the menu keeps the master volume, music volume, mouse sensitivity and intro-played flag, but it loses the sound-effects volume. It falls back to its default instead. Players who lowered effects volume have to set it again after every reset. The effects level should survive a reset like the other settings do.

The reset routine in SceneChanger reads a set of PlayerPrefs values before it wipes the stored data: "MasterSound" (default 100), "MusicSound" (default 60, matching VolumeManager), "Mouse Sensi" and "PlayedIntro". It writes them back afterward. "FxSound" is not in that list, so the wipe clears it and the player's effects level is lost. The simplest fix that matches the existing pattern is to read "FxSound" alongside the others and write it back with them. I'll use a default of 100 for the read. That should probably be checked against whatever default VolumeManager uses for effects, as the music comment does, so a never-set value doesn't come back as a different level.

I'll extend the existing menu reset test. It already sets MasterSound, sensitivity and PlayedIntro, then asserts they survive while Points goes to 0. It should also set FxSound to a non-default value such as 55 and assert the same value after the reset. A non-default value matters: if FxSound were still being dropped, the test could otherwise pass by accident on the default.